When a network use arrives with the same state we already have and TriggerOnNetworkDesync is set, the replay should fire OnUse twice, as the comment on networkUse promises. It fires it only once, and the two hand-written branches can drift from the normal state-change path.

In networkUse, a matching incoming state with TriggerOnNetworkDesync set goes through two hand-written branches. Each sets state to the reverse value, invokes the reverse state event and OnUse, then restores state and invokes only the matching state event. So OnUse fires once, not twice as the comment says. Both branches also copy by hand what the normal change path does, so any later change to that path won't reach the desync case.

Instead of adding a second OnUse to each branch, I'll let the desync case call networkUse(!newState) first. Since that value differs from state, the inner call takes the normal path and can't recurse again. I'll then turn the else into an independent "newState != state" check, so the incoming state is applied through the same path. Without TriggerOnNetworkDesync, a matching state still does nothing. I should confirm the normal path really invokes OnUse, which I expect but should verify. A test should check that a desync with state true fires OnFalsState, OnTrueState and OnUse twice, in that order, and ends with state true. It should check the mirror case for false, and that a plain state change fires OnUse once.